The platform-detection code in this view model resolves its installation wrapper and logs the OEM string in a needlessly roundabout, noisy way. It should read cleanly, in line with the cleanup happening across the codebase, while detecting the platform exactly as it does today.

Today the method resolves IInstallationWrapper by calling UnityContainerExtensions.Resolve with DependencyConfig.UnityContainer passed explicitly. That is the extension method written as a plain static call, so I can call Resolve directly on the container and nothing changes. The OEM log line calls ToString() on platformArray[0], which is already a string. The same redundant ToString calls, the "? true : false" ternaries and the throwaway locals are being removed in the other files too, so this is one consistent style pass rather than a behaviour fix.

One edge case does shift. If the first OEM string is null, ToString() throws a NullReferenceException, while plain string concatenation just logs an empty value. An empty array still fails at index 0 either way. A test should pin down that the platform result is unchanged for matching and non-matching manufacturer and OEM values, and that a null first element no longer throws at the log call.